The parameter-building code in the business layer casts values explicitly to object (and sometimes to int or with "as string") before passing them to SpParameters.Add and AddSQL. These casts add nothing, and they make the calls harder to read. Remove them so that each call passes the value directly, with no change to what reaches the stored procedures.

In this file, two methods build the @ThoughtCategoryList structured parameter by calling AddSQL with SqlDbType.Structured and passing (object)dtThoughtCategoryList. The value parameter probably already takes object, so the DataTable converts to it implicitly and the explicit cast is noise. Dropping it should resolve to the same overload and hand the same reference to the parameter set. I still need to confirm that AddSQL has no other overload that would bind more specifically to a DataTable, because that is the one way removing the cast could change which method runs. The rest of each method stays as it is. @Action is still added with DbType.String, and the lower-cased Action comparison for "save" and "update" is unchanged.

This is a sweep across the business layer, not a fix in one file. Other files drop (object)0, (int)0, (object)"" and "as string" in the same way. The boxed value for @Rcode is still an int with DbType.Int16, exactly as before, so output parameter typing does not move. A test should cover the save and update paths and confirm the stored procedure receives the same table rows and Action as before. Any call site that relied on the cast to pick a particular Add overload should compile to the same target.